Several formatting helpers in the SMBIOS PowerShell provider hold the display property set for PSStandardMembers in a local called `setFortsSet`. The name doesn't say what the variable is for, and it makes the code harder to read next to the comment explaining that PowerShell only honours a set named exactly DefaultDisplayPropertySet. The same kind of unclear naming appears elsewhere in the provider. I'd like these locals to have names that describe their role, with no change to behaviour: objects should display the same default columns in PowerShell as they do now.

Each of the helpers builds a PSObject around `this` and creates a PSPropertySet named "DefaultDisplayPropertySet". In one case the names are fixed as Category and Description. In several others the array comes from `propertySetNames`, which falls back to Attribute, ShortDescription and CurrentValue under some condition. Each helper wraps the set in a PSMemberInfo array and adds it as a PSMemberSet called "PSStandardMembers". The local holding the set is `setFortsSet` in every copy. The name tells a reader nothing, and it sits right under a comment that stresses how much the set's name matters to PowerShell's formatter.

The fix is purely a local rename, to `defaultDisplaySet`, so the variable matches the string it carries. The string literal "DefaultDisplayPropertySet" must stay exactly as it is. The comment says the formatter looks for that exact name inside PSStandardMembers and ignores the set under any other. The same goes for "PSStandardMembers" and for the property name arrays. Only the C# identifier changes, and the PowerShell-visible strings stay as they are.

I could pull the repeated block into a shared helper that takes the names and returns the decorated PSObject, since the same pattern appears at least six times. That is tempting, but it changes structure across many methods, and the aim here is readability without behavioural risk. A rename in place keeps each method's flow the same. A later refactor can still consolidate the copies. I'll keep the continuation line of each constructor call aligned under the opening parenthesis, which means shifting the indentation a little since the new name is longer.

I need to find every occurrence. The rename must cover both the declaration and the use in the `standardMembers` initializer in each copy. Otherwise the build breaks on an undeclared identifier. Each `setFortsSet` is a local scoped to its own method, so renaming them one by one can't collide with anything else. I should still check that no method already has a local called `defaultDisplaySet`.

The same cleanup applies in neighbouring provider code. The class `xmlTest`, which deserializes ConfigData from an XML string, becomes `ConfigDataXml`, and the one caller of `DeserializeFromString` has to follow. The local `troop`, which holds an AttributeType chosen from the config item's type string, becomes `attributeType` wherever it is assigned or cast to uint for `GetAttributeDetails`, including the alias retry call. Before finishing, I should search the project for any other reference to `xmlTest`. Renaming a public class affects callers outside this file, and anything referencing it by name would need to follow too.

Tests should pin down that nothing visible changes. For an object from each helper, PSStandardMembers should still contain a set named DefaultDisplayPropertySet. That set should list the same property names as before: Category and Description for the fixed case, and Attribute, ShortDescription and CurrentValue for the fallback path. A deserialization test through `ConfigDataXml.DeserializeFromString` on a small ConfigData buffer would confirm the class rename. Beyond that, a clean compile is the main guarantee for a change like this.